The scanner device class that wraps the native BUIC API is full of bare numbers and strings. Configuration parameter IDs like 7, 57, 160, 191 and 196, scanner-type codes 30, 500 and 600, the 255-character buffer size, the INI file names and a repeated "0" meaning "no document" appear with little or nothing to say what they mean. That makes the setup code hard to review against the vendor API and easy to get wrong when it is edited. I want every such value to carry a readable name. Scanner behaviour and logged output must not change.

Right now the device setup talks to the native API almost entirely through literals. ConfigureDevice enables double-feed detection with SetParam(7, ON), sets the MICR format with SetParam(57, 2), and toggles batching with SetParam(160, …). ConfigureScanMode only acts when _scannerType is 30 and then calls SetParam(191, 1). The franking path reads parameter 210 and writes 196. Endorsement reads 207, writes 31 and 106. SetIniFile and SetFirmwareFile pass 135 and 138. GetScannerInfo reads 167 into _scannerType. IsDropFeedScanner compares against 30, 500 and 600, and both endorsement-position classes compare against 30 again. Some log lines next to these calls name the setting, such as "MICR format set to MICR_FORMAT_ALL_SPACES", but the code does not. A reader has to trust the message or look the number up.

There is also a quieter literal: the 0 passed as the second argument to CheckApiReturn and as the first argument to ReportError and DeviceEvent. It means "this is not about a particular document", but it looks the same as any other zero. The same idea shows up in the sibling Panini device class, which calls FireDeviceErrorEvent(0, …) and new DeviceEvent(0, …). So I want one shared name for it, probably on a common base. Those callers and the error-code switch there, which maps raw device error numbers, get the same treatment alongside this class.

I'm putting the native values in DccApi under the vendor-style names: CFG_DEV_DOUBLE_FEED, CFG_MICR_FORMAT with MICR_FORMAT_ALL_SPACES, CFG_MISC_SCANBATCH_ENABLE, CFG_SCAN_MODE with CFG_SCAN_MODE_REVERSE, CFG_FRANK_MODE, CFG_RO_FRANKER_INSTALLED, CFG_RO_PRINT_CARTRIDGE_LOADED, CFG_DEV_PRINTER, CFG_SETUP_BMPLOADONCE, CFG_INIPATH, CFG_FIRMWAREPATH, CFG_MISC_SCANNER_TYPE, and SCANNER_TYPE_CX30/SB500/SB600. The INI strings and the buffer size go there too, as INIPATH_DEFAULT_INI, INIPATH_NO_INI and STRING_BUFFER_SIZE. DccApi is the P/Invoke surface, so constants that mirror the native header belong beside the entry points. The code already has BuicApi.Enable as an enum, so I could make an enum for parameter IDs as well. But SetParam, GetParam and SetParamString take int and are called the same way throughout. Plain int constants keep those signatures and avoid a cast at every call. Only the "no document" zero is a concept of this layer rather than of the native API, so it goes next to the device code instead.

The constants must equal the old literals exactly, or the scanner is silently configured differently. I'm leaving some literals alone on purpose. SetParam(CFG_DEV_PRINTER, 1) and SetParam(CFG_SETUP_BMPLOADONCE, 1) keep their 1. The third DeviceEvent argument and the trailing 0 of BUICGetScannerInfo also stay, because I'm not sure what they mean and guessing a name would mislead. The SetParam and SetParamString log messages still interpolate the numeric parameter, so log output stays the same.

While I'm in GetIniFilePath, the ps local only renames Brand, so I'm inlining it into the path string. The lookup and the fallback return value stay as they are.

A test should pin each new constant to the number or string it replaces. That covers the parameter IDs, the scanner types, the MICR format value, the scan-mode value, 255, "BUICSCAN.INI", "NOINI", and 0 for the no-document ID. It should also check that IsDropFeedScanner is still true for 30, 500 and 600 and false otherwise. Finally, the CX30 endorsement start position should still be chosen only for type 30. With those checks in place, any slip in transcription fails loudly rather than showing up as a misconfigured device.